The colour panel fails to load when a gradient's category has no matching tab. This is an orphaned gradient, which the gradient editor already warns about, and the lookup throws KeyNotFoundException. The panel should still open and list every gradient it can, skipping the orphans.

When ColorForm fills its gradient tabs, it loops over Program.database.Gradients and indexes imageListControls(category) and listViewControls(category) directly. Those dictionaries hold one entry per tab. A comment there already admits the weak point: every gradient's Category must be a key of GradientCategories, or the lookup throws. Yet the gradient editor allows orphans and only warns about them, so one stray category can break the whole colour panel. This probably matters most after edits in the database forms.

An orphan has no tab to appear on, so the user cannot pick it anyway. The simplest fix is to skip it. I'll check listViewControls.ContainsKey(category) at the top of the loop and Continue For. Putting the check before the icon is built also keeps it out of GradientsImageList. I'd rather not invent a fallback tab: that would show a category the user never created. The old warning comment then goes. A test should load a database with an orphaned gradient and assert that the panel opens, the orphan is missing, and the other gradients are still listed.